The camera move and control-right API on the WVHttp client promises more than it delivers. The move-completed callback hands subscribers a raw response string that is documented as "the new pan, tilt and zoom", but it is just whatever text the camera sent back. YieldCameraControlRight returns a bool that is always true, even when the yield later fails. Callers end up trusting values that carry no meaning. The public surface should only report what is actually known: that a move finished, and nothing at all from a yield.

ControlCameraCompletedDelegate takes a responseValue string. Its doc says that string holds the new pan, tilt and zoom. In fact both paths of the move method pass the raw result of Request straight through. The async path goes through CameraRequest.Run, and the synchronous path runs inside try/catch. Nothing parses that text, so a subscriber reading it for position relies on a guarantee the code never made.

YieldCameraControlRight hands the request to CameraRequest.Run and then returns true without condition. Failures only show up later through ControlRightExcept, so the bool tells the caller nothing.

The fix is to narrow the contract rather than invent meaning. I could parse the answer into real pan, tilt and zoom values, but that needs knowledge of the response format that this method doesn't have. So the delegate becomes parameterless, and both invoke sites call it without arguments. The synchronous path still calls Request, so its exceptions still reach the catch, but it no longer keeps the result. YieldCameraControlRight becomes void. The move method keeps its bool return, because its synchronous path can really return false. The docs on the delegate and the event change to "called/raised when the camera has moved".

This is a breaking change to the API. Every subscriber to ControlCameraCompleted and every caller that uses the yield result must be updated, and I'll need to search the solution for them. Tests should check three things. The completed event fires once with no argument on both paths. A failing request raises ControlCameraExcept and not ControlCameraCompleted. A failed yield still reaches ControlRightExcept.